The stock voucher tests open the plain export, import and transfer topics twice: once in the empty-voucher theory and again in the tests that save those vouchers. Each topic should be opened and checked in one place only, without losing any check, so the suite stays lean and clear.

Right now `A_voucher_topic_opens_an_empty_voucher` has a row for every stock topic. Each row gives a topic, title, view name and expected method id. The plain rows expect 0 for `Acc.Export` and `Acc.Import` and -1 for `Acc.Transfer`. The save tests open those same plain vouchers anyway, so the theory rows repeat work. The return rows (`Acc.ExportTraLai` with 12, `Acc.ImportTraLai` with 3) and `Acc.ImportFromCenter` are probably opened by nothing else, so they stay. I'm following the same pruning that the index, retail and cash tests are getting: a menu theory keeps only the topics that no save or insert test opens.

Dropping a row must not drop its assertion. For the receipt, I move the method-id check into `A_new_receipt_of_two_lines_is_saved`. It should assert that `MethodId` is 0 before adding lines, which separates a plain receipt from a return (3). I still need to confirm that the export save test makes the equivalent check for 0, and that a transfer save test actually opens `Acc.Transfer`. Otherwise I'm quietly removing coverage.